The test suite splits the player's output on the "Scene: " marker to get what each "show" printed, and that split is written out in several places. PowerupTests, RoundTests and MenuTests each keep a private copy. BootTests, SceneryTests and CatchTests do the split inline. If the marker or the splitting rule ever changes, every copy has to be found and kept in step. The tests should take this from one shared place next to the existing run helpers, with the index convention written down once.

Today PowerupTests has a private Shows that returns output.Split("Scene: "). RoundTests and MenuTests each have a private Show(output, n) that indexes that same split, and MenuTests documents it as "the part of the output from the n-th show on". BootTests, SceneryTests and CatchTests call output.Split("Scene: ") directly. All of these share one convention: index 0 is whatever was printed before the first show, and index n is the n-th show. That is why callers read shows[1] for the first scene, use Skip(1) in SceneryTests' Track, and count back from the end with shows[n - 1].

PlayerRun is already the static helper that holds Run and Count, so I'll put a public Shows and a public Show(output, n) there. Show will just index Shows. The summary will state the index-0 convention plainly, since it is the easy part to get wrong. I'm keeping the split identical, a plain string split with no trimming and no dropped first element. Dropping index 0 would be tidier, but it would shift every existing index and the Skip(1) in SceneryTests. A pure move means no assertion has to change.

After that, each caller is edited: PowerupTests' three uses become PlayerRun.Shows and its private helper goes; RoundTests' Sprites and its assertions and MenuTests' assertions switch to PlayerRun.Show, and their private copies go; BootTests, SceneryTests and CatchTests use PlayerRun.Shows. The Driver.Run calls in PowerupTests stay as they are. Only their output is split through the shared helper. No new test is needed, because the existing tests keep asserting the same indices against the same split and would catch any change in behaviour.